The plot control stops redrawing when the Values collection changes after Series has been assigned, and the reverse is true as well. Only one collection is watched at a time, so whichever was assigned last silences the other. The control should redraw when either bound collection raises a change, so that a plot with both Values and Series bound stays in sync with its data.

Right now the property-changed handler in CphPlotControl handles both ValuesProperty and SeriesProperty through one field, _collectionChanged. When either property changes, it detaches OnValuesCollectionChanged from whatever that field holds, then stores the new value there and subscribes to it. If Values is assigned and Series after it, Values loses its handler. Its later adds and removes never reach OnValuesCollectionChanged, and the plot goes stale. The doc comment even says "Only one collection is watched at a time."

I'm keeping one handler, OnValuesCollectionChanged, since it only needs to trigger a redraw, and adding a second field, _seriesCollectionChanged. The handler picks the field based on whether change.Property is ValuesProperty. It detaches the previous value for that property only, stores the new value, and subscribes. Anything that isn't ValuesProperty goes to the series field. That is correct as long as the early return above keeps the branch limited to these two properties, which I should confirm. A non-notifying or null value just clears that property's field. The doc comment needs updating too. A test should bind both collections, mutate each one, and check for a redraw. It should also replace Values and check that the old collection no longer triggers redraws while Series still does.